Several local variables in the XLSX zip-handling code have names that say the wrong thing. In the dispose loop the entry count is called `cellMax`. When the archive is read, each newly built `XmlsEntry` is held in a variable called `removeFiles`. In the serial-number scan the single entry is called `files`. These names suggest cells, deletion, or a collection when the code handles one archive entry. They make the loading path harder to follow and review. The names should describe what the values actually are, and behaviour must not change.

In this file the dispose path walks `xmlsEntry` with an odd countdown. `i` starts at `xmlsEntry.Count`, a second variable captures the same count, and the loop indexes with `count - i`, so it visits index 0 upward. That second variable is named `cellMax`, but nothing in the loop is about cells. It is just the number of entries. I'll rename it `entryCount` and leave the countdown as it is. Turning it into a plain forward loop would be tidier, but it is a control-flow change in a cleanup path, and I want this work to be names only.

The bigger problem is in the loader loop that runs over the unzip cursor until `unzGoToNextFile` returns `UNZ_END_OF_LIST_OF_FILE`. Each pass builds a fresh `XmlsEntry` and fills in `fullName`, `fileInfo`, `fileDataSize` and `fileData`. It derives `fileName` from the last path separator and skips `calcChain.xml` and empty names. It expands the data with `ExportToMemory`. For a set of known parts (`[Content_Types]`, `app.xml`, `workbook.xml`, `theme1`, `sharedStrings`, `sheet`) it attaches an `XmlReader`. For `sheet*.xml` files under `xl/worksheets/` it also creates the `searchStream` array and its first `TemporaryFile`. The object is then added to `xmlsEntry`. Calling this object `removeFiles` is actively misleading: nothing is removed, and it is one entry, not a set of files. I'll call it `entry`, which matches its type and the list it goes into.

The loader is long, so the rename has to reach every use without missing one or catching something else. That includes the `String.Compare` prefix checks, `xlsxXml.reader`, `Attach()`, the `namespaceURI` assignment, the `.xml` suffix check using `ex`, the `searchStream` setup, and the final `temporaryPath` and `writeBlock` assignments. `szFileName`, `fileInfo`, `strEx` and `pathPos` keep their names. The two `continue` paths stay where they are. A skipped entry is never added to the list, so there is nothing to clean up, and the rename doesn't change that. I'll realign the tab padding on the trailing assignments because the name is now shorter.

In the serial scan, `files` holds a single `xmlsEntry[i]`. It is compared by prefix against `filePath` over `startLength` characters, and `Tools.wtoi` parses the suffix as a serial. Renaming it `entry` keeps one name for one concept across the file. `entry` is block-scoped in each loop body, and the names don't collide with any field used there. The compiler will catch a clash with another local I've missed, but not a local shadowing a field.

The same kind of cleanup is worth doing in the neighbouring files. There are loop indices over `serializeTable` named `table` or `recordTable` where `recordIndex` fits. One loop index is literally named `xmlsEntry`, which shadows the idea of the list it indexes. A parsed `lastEdited` version is stored in `sheetCount`. A `'!'` position is called `sharpPos`. Row and cell locals are called `roww` and `celll`. None of these change logic. In `CreateNewSheet` and `GetElementData` the comments already talk about `lastEdited` driving both the template and theme choice, so aligning the variable with those comments helps keep the two switches visibly in step.

Because nothing changes semantically, there is no new behaviour to test. The existing tests that open, modify and save a workbook should pass unchanged. The checks worth making sure exist cover these cases: `calcChain.xml` is still skipped on load; `sheet*.xml` entries under `xl/worksheets/` still get a `searchStream` while other parts do not; and the next-serial computation still returns the highest numeric suffix for a given prefix. A clean build with no new warnings is the main check that every reference was caught.